When the server's reply to a Take (collecting winnings) has no balance in it, the game should not get stuck mid-round. It should tell the player "Balance response did not include a balance.", still show the updated score, and let the player start betting on the next round.

In this game a player enters with 1000, bets on several slots, and once the round is won, taps TakeButton. The client then waits for the server's balance reply to finish the round. I suspect that when the reply has no balance field, the handler bails out before the round is closed. That would leave the board locked, so the next bet tap does nothing. I still need to check the exact path in the take handler. The fix I want is to show a clear message and still complete the round's end-of-round steps, instead of dropping the whole reply. The score should still come out as 1021, most likely from the client's own sum of stake plus winnings, since the server sent no number to read.

The test server needs a way to leave out the balance on the next Take only. The test plays the round through, uses that hook, and taps Take. It then checks three things: the message text is exact, ScoreText reads "1021", and tapping BetButton2 after that gives "Added bet to slot 2." That last check proves the round really ended and the next one accepts bets.